In the AudioManager, the play, additive-play and stop methods each carry their own copy of the same block that looks up a sound by name and logs a "Sound [name] not found." warning when it is missing. The duplication makes the class harder to read and easy to let drift apart. I'd like the lookup-and-warn behaviour in one place. The behaviour should stay the same: same warning text, same early returns.

Right now PlaySound, PlaySoundAdditive and StopSound each call GetSound(name), check for null, log the same warning string and bail out. PlaySound returns null and the other two just return. The only difference between the three copies is the return value on the miss path. So the warning itself can be shared, but the early exit can't be, because it has to return null in PlaySound and nothing in the other two. I'll add a small private helper next to GetSound that does the lookup, emits the warning when the result is null, and hands back the Sound or null. Each caller keeps a one-line null check with its own return. I'm deliberately not putting the warning into GetSound itself, because other code may call GetSound expecting a silent null. That still needs a look before anyone touches it, and keeping GetSound quiet avoids changing its behaviour.

The warning message must stay byte-for-byte identical ("Sound [" + name + "] not found."). PlaySound must still return null for an unknown name, and no fade or playback should start on the miss path. A test should check that each of the three methods logs exactly one warning with that text for an unknown name and doesn't throw. It should also check that known names still play, play additively, or fade out as before.